When the player heads back home and a video ad plays instead of an interstitial, the game ignores the ad's result and just returns home. The outcome should get the same handling as the game's normal video-home flow, so the two paths behave the same.

In the back-to-home branch, when the interstitial is not used but `MobileAdsManager.Instance.IsVideoAdReady` is true, `Advertisement.Show("video", ...)` gets `FallbackVideoHomeCall` as its `resultCallback`. That callback ignores the `ShowResult` and only calls `BackToHome()`. Right below it is `VideoHomeCall(ShowResult result)`, which is probably the intended handler: it takes the result and likely deals with it before going home. Its body still needs a look so I know what happens for finished, skipped and failed results. The fallback seems to be a leftover stub that skips that handling.

I will point the `ShowOptions` callback at `VideoHomeCall` and delete `FallbackVideoHomeCall`. Adding result handling inside the fallback would only duplicate `VideoHomeCall`. I still need to check that nothing else refers to the fallback. I also need to confirm that `VideoHomeCall` calls `BackToHome()` for every result, so a failed or skipped ad cannot leave the player stuck. A test should show that, on the video branch, each `ShowResult` ends on the home screen and gets the same handling as the other video-home path.